When a wall covers only part of the hero, an enemy tank never shoots, even if it could see the hero past the wall. It should still fire whenever either of the hero's two check points is in clear sight. As things stand, half-hidden heroes are left untouched.

The sight test casts two flat rays from spawnerBulletTransform toward target.checkHit1 and target.checkHit2 and joins them with a short-circuit OR. When the first ray hits anything, a wall included, the second ray is never cast. The check inside then reads hit.transform.tag == "Hero" on the wall and gives up. So the second ray only runs when the first hits nothing at all, which is almost never useful. The fix is to count the first ray as a success only when it actually reaches the hero, by requiring hit.transform.tag == "Hero" alongside it. Otherwise the code falls through to the second raycast, which overwrites hit, and the existing tag check inside then looks at that second result.

I'd rather keep the single shared hit and the existing inner tag check than restructure the branch. The comment above it has to describe the new fallback. The same pattern probably lives in BaseEnemyTank and BaseEnemyTankPVP and needs the same fix. A test should hold the bot still with a wall blocking only the first check point and assert that it still fires.